The reference layout of 1024x768 is hard-coded as bare literals in many scripts, including TutorialManager's offset scaling. Changing the reference size, or keeping all scripts in agreement, means finding every scattered literal by hand. Every script should read the reference width and height from one shared place.

In TutorialManager the tutorial offsets (offsetX 0.44, offsetY 6.6) are authored for a 1024x768 screen. They are turned into a percentage by dividing by 1024f and 768f, then multiplied back by Screen.width and Screen.height. The same percent-of-reference pattern appears with the same two literals in MessageBoard, main, CharIcons, BurgerSpawn, tiles, DeviceSpecificResolution, CharacterSelection and others. If one copy drifts, that screen mis-scales without any warning. I will point all of these at GameManager.MAX_WIDTH and GameManager.MAX_HEIGHT so there is a single source of truth.

Some sites divide by the int literals 1024 and 768, not 1024f. Those divisions only stay floating-point because the numerator is a float. The constants still need a look to confirm they are 1024 and 768 and behave as floats. Otherwise the integer sites keep working but the percentages could change. I am leaving the comments that mention 1024x768 alone; they describe the authored values. A test should check that 6.6 on a 2048x1536 screen still becomes 13.2.